When I edit a zone, type its SMS text in the grid and save, the SMS text is wiped. The relay links and key are reset as intended, but the SMS I just typed is lost. The zone's SMS should be kept, including after a restart.

In this branch the code first clears the zone's default tactics (fTanales) and writes them with dataIO_DB.SetDefTaktsZone. It then calls saveSmsReleInZone(numDev, "", False, False, False, False) to reset the linked key and outputs. Because the second argument is an empty string, the same call also overwrites the zone's SMS value with nothing. So whatever the user typed into column 7 of tableZones is thrown away during save.

The reset of the four relay flags is still wanted. The only fix needed is to pass the SMS from the row being edited, tableZones.Item(7, tableZones.CurrentRow.Index).Value, in place of "". A separate SMS write after the reset would work too, but it means two writes for one save. I need to check what happens when the cell is empty or Nothing, because the value converts to a string parameter. A test should edit a zone's SMS, save, restart the form, and confirm that the SMS persists while the relay links are cleared.